Requesting a recorded value in Auto retrieval mode for a step attribute currently throws instead of returning a value. For step data, Auto should return the value in effect at the requested time, which is the previous recorded value, so callers can use Auto on any attribute.

Today ComputeRecordedValue treats Auto specially only when the data is not step: it calls ComputeInterpolatedValue with prevVal, nextVal, the request time, bExact and step, and returns true. Step data in Auto skips that branch and falls through to the default handling, which, per the doc comment, throws. That is the bug. Because ComputeInterpolatedValue already receives the step flag, it probably holds the previous value for step data rather than drawing a line to nextVal. So the fix is to drop the !step guard and send every Auto request through that helper. I prefer this over adding a separate step case that copies prevVal, because exact matches and gaps stay handled in one place.

I still need to check that ComputeInterpolatedValue returns prevVal for step when bExact is false, and what it does when prevVal or nextVal is missing. The doc comment must now say that step data in Auto holds the previous value. Tests should cover step data in Auto between two events (previous value), exactly on an event, and non-step Auto, which should interpolate as it does now.